The code that reads item counts and item types from UIEquipment uses a different member name in each place: m_nCount, Num, count, number, mVarirtuelay, type, eqType. The equip-guide checks in this screen are one such place. The hero guide should use the single, consistent set of UIEquipment member names so it stays correct and keeps compiling as equipment data is cleaned up.

In two places, the guide code walks the equipment slots of the hero with id m_nHeroId. It picks the first slot whose m_eEquipState is HAVE_CAN_DRESS and whose item, looked up with UIEquipment.GetEquipById, has m_nCount greater than zero. The first such slot sets GuideManager.Instance.m_guideTargetEquipIndex, and in the second place also kGuideTarget. Other callers reach the same held quantity through Num, count, number or mVarirtuelay, and the type through type or eqType. UIEquipment is settling on haveCount for the quantity and equipType for the type. The two conditions here should read haveCount instead.

It is only a rename. The test stays "> 0" and the slot-picking and index logic stay exactly as they are. I could add a compatibility property named m_nCount, but that keeps the scatter of names alive, so I will update the callers instead. Other screens need the same treatment: the red-dot checks, the advance-material label, the reward list, the sweep-scroll counts, and the exp-pill use, which moves to haveCount and equipId. Any remaining references to the old names still need a search. A test should confirm that a dressable slot whose item has a zero count is skipped, and that the first slot with a positive count becomes the guide target.